The shared name-validation helper now returns a reference-type result instead of a nullable value, so the label-name checks in this file no longer build. Both checks should still reject names with illegal characters and report "标签名称含有非法字符" as before.

Both label validation branches call UtilityHelper.IsUsableName(name) and test .HasValue on the result. That works only while the helper returns a nullable value type. The helper's result is changing to a reference type, probably a string that describes the offending characters. .HasValue does not exist on a reference type, so these call sites break. The contract stays the same: a non-null result means the name is unusable, and a null result means the name is fine. Comparing the result to null keeps that meaning exactly. I prefer that over reading the returned content, because these branches only append a fixed message and add "Name" to errFileds.

Other callers of IsUsableName elsewhere in the project probably need the same change, and I still need to check them. The helper must return null, not an empty string, for valid names, or every label would be flagged. A test should pin down two things. A name containing an illegal character gets the error text and adds "Name" to errFileds only once. A clean name gets neither.